The assessment mapper has picked up some noise that makes it harder to read and review. The scoring options type is spelled with its full namespace even though that namespace is already imported, the driver catalog is reached through a separate alias, the per-object driver tally passes its dictionary by reference when it has no need to, and the capped scoring bonuses carry explicit casts to double that do nothing. I'd like this tidied so the code says only what it means. Every driver ranking and score must stay exactly as it is today.

The mapper already imports LordeVex.Core.Rules, but it still names ScoringOptions by its full path in the field, both constructors and the null fallback. It also declares a second alias, SqlDriver, for DriverCatalog from that same namespace, and uses it in exactly one place: the lookup that gets impact metadata when ranking complexity drivers. A reader sees two names for one type and may think they differ. I plan to drop the alias, call DriverCatalog.Get directly, and use the short ScoringOptions name everywhere. Both are plain name resolution changes, so the compiled code is the same.

The local static function Acc takes its aggregation dictionary as a ref parameter, and all three calls pass ref agg. Dictionary is a reference type. Acc only needs to add to and update entries in the dictionary the caller made. It does not need to give the caller a different dictionary. The ref makes it look as if Acc might replace agg, which hides what it really does. I'll pass it by value. Before I do, I need to read the whole body of Acc, including the part that updates each tuple, to make sure it never assigns to the parameter itself. If it did, dropping ref would quietly lose that new dictionary. From what I can see, it only reads RuleScores and updates entries keyed by rule name.

In the readiness calculation, the distribution, peak, blocker and concentration bonuses each wrap their ScoringOptions maximum in an explicit (double) cast before calling Math.Min. The other argument is always a double already: a weighted percentage sum, an Average() divided by a divisor, the blockerPoints accumulator that starts at 0.0, or a Math.Max over a double expression. So overload resolution chooses Math.Min(double, double) either way. If the option is an int, the compiler widens it to double without being told. If it is a double, the cast does nothing. I'd rather take the casts out than add more of them. They suggest a conversion is doing real work when it is not.

One edge case needs care. If any of those option properties were a decimal or some other type with no implicit conversion to double, taking the cast out would change which overload is called or break the build. I'll check how ScoringOptions declares DistributionMaxPoints, PeakScoreMaxPoints, BlockerMaxPoints and ConcentrationMaxPoints. If they are int or double, the result is exactly the same. The null-options fallback in the constructor keeps the same behaviour: a null still gives default ScoringOptions instead of throwing.

Nothing outside this file should need to change. The alias was file-local, Acc is a local function, and no public signature changes, because the constructors still take ScoringOptions and only the way it is spelled changes. I'm leaving the sorting rule alone: impact weight first, then points, descending. I'm also leaving each bonus's formula and cap as they are. This is purely a readability pass.

The existing tests should pass without edits, and that is the main check. If they are not already there, I'd want tests that pin the behaviour this cleanup could in theory touch. One is a fixture where procedures, views and functions share rules, so the per-type counts and the driver ordering from DriverCatalog impact are checked exactly. Another is a readiness score case where each bonus goes over its cap, so the Math.Min results are checked against fixed expected values. A third builds the mapper with null options and confirms the output matches the default-options output.